The check/start button on each game tab (the PC, WOTL, WOWSL, WOTBlitzL and NET controls) is wired to a handler called Button_Click_11. That name says nothing about what the handler does. The same handler is also reused from ButtonStart_Click and from the restart text box's mouse-down. Anyone reading the XAML wiring or the code-behind has to open the method to learn that it checks the selected tab's client or runs its network diagnostics. The handler should have a descriptive name that matches its button. Behaviour must stay exactly the same on every tab.

Right now five buttons, ButonCheckStart_PC, ButonCheckStart_WOTL, ButonCheckStart_WOWSL, ButonCheckStart_WOTBlitzL and ButonCheckStart_NET, subscribe their Click event to Button_Click_11. The method behind it uses GetClientOfTab(sender) to resolve the client for the sender's tab and bails out when that returns null. Its doc comment says it checks the client or diagnoses the network for the chosen tab. The comment also notes that the PC tab has no client. ButtonStart_Click and TextBoxCheckRestart_PreviewMouseLeftButtonDown both forward straight into Button_Click_11, and the latter then sets e.Handled. The numbered name is a designer default that was never renamed. It is not the only thing wrong here.

I'll rename it to ButtonCheckStart_Click, which matches the ButonCheckStart_* buttons it serves. I'll keep the existing misspelling "Buton" in the control names for now. Renaming those means touching x:Name in every XAML file and every code reference, and that is a separate, riskier change. I also won't merge ButtonStart_Click and the text box handler into it. The text box handler has its own e.Handled step, and keeping the small forwarding wrappers keeps each event's signature clear.

Several places have to change together. These are the method declaration, the two internal forwarding calls, and the Click attributes in GameControlPC, GameControlWOTL, GameControlWOWSL, GameControlWOTBlitzL and GameControlNET. The generated connector picks up the new name from those attributes. If any XAML still names Button_Click_11, the build fails with a missing-handler error, so a clean compile confirms the wiring. I should also search for other references to the old name, such as other XAML or reflection-based lookups. A test should click each tab's check/start button, use the start button and the restart text box, and confirm they still go through the client lookup, including the null-client case.